The menu-screen tests do not cover two paths. The decoration info popup is not checked beyond its first screen: buying a decoration through the shop and reaching its congratulation is never exercised. The Encyklopedia list is only checked at rest, so nobody confirms that scrolling brings later dishes into view and hides the first ones. Both paths need coverage.

Today the Info test only loads the oven popup. The Encyklopedia test asserts that the Sausage bowl and Bone bowl lines appear and nothing more. I want a run that loads InfoDecoration, goes to the shop, buys Upgrade1 and then checks three things: the shop shows Decorations, the active scene is a Decoration scene, and DecorationCongratulationText reads "Great!". The player probably can't afford the Wall, so before that I use the console (ConsoleButton, then 2, 0, 0) to grant the 1000 coins the comment mentions.

For the list, the host now gives the viewport a real ScrollRect with top-anchored content. It places the title 400 above, so dragging Viewport onto EncyklopediaTitle scrolls the list up by that distance. Without scrolling, the test pins that "Red kibble bowl" is absent. After the drag, "Red kibble bowl (locked)" must be present and "Sausage bowl" gone. Checking both directions shows the view actually culls rows rather than always listing everything.